In the code that fills the question-type and question-difficulty dropdowns, the loaded items sit in local variables that are both named `temp`. The vague name hides what each collection holds and makes the two handlers harder to read and tell apart. Rename them descriptively, with no change in behaviour.

Each response handler builds a sequence of ComboBoxItemcs entries and hands it to DispatcherUtils.Invoke, which appends it to a list and selects the first entry. In one handler the entries come from resp.TypeInfoList and go into QuestionTypelevelList, then TypeLevel is set. In the other they come from resp.DegreeList and go into QuestionDegreeList, then Degree is set. Both locals are called `temp`, so a reader has to trace the Select call to learn what a lambda is appending. I'll rename them `typeItems` and `degreeItems` to match their sources.

This is a pure rename of locals. The lambdas capture the variables, so each rename has to reach the matching AddRange call. The type sequence stays a lazy Select and the degree one stays materialised with ToList, and I won't touch that difference here. The guard conditions and the first-item selection stay as they are. No test should need to change. Existing coverage of the type and degree loading should pass as it does now, and compiling confirms no reference was missed.